The DS1307 real-time clock driver writes the seconds value to the chip as plain binary. The chip keeps time in BCD, so 42 seconds reaches the register as 42 and not 0x42. As a result, the clock reads back wrong times. Seconds should be stored in BCD and decoded back to normal numbers when read.

Right now an existing master-window test asserts that memory byte 0 of the simulated board holds 42 after a seconds write. That means the value goes straight into the register in binary. The DS1307 holds each decimal digit in its own nibble, so the register has to read 0x42 for 42 seconds. On a real chip the current value would read back as a different time. The fix belongs in how the Ds1307 type converts its Seconds property to and from the register byte. It should encode tens into the high nibble and units into the low nibble, and decode the same way on read. That keeps callers working in ordinary integers.

I'm updating that test's expectation to 0x42. In the dorlenex tests I also construct a Ds1307 on the same board and slave, set Seconds to 45, and check two things: memory byte 0 is 0x45, and Seconds reads back as 45. That pins both directions of the conversion. Whether the other time fields need the same BCD treatment is probably worth checking next.